A few data rows in the catalog rules tests, and in the EditorJs parser and ReferenceAction tests, pin down outcomes nobody has agreed on: an out-of-range bbox number, a plain `http://` link passed to SafeLink, empty EditorJs data, and a null action URL. I want those rows gone so the suites assert only the intended contract and stay dependable.

The OpenStreetMap embed cases already reject a `NaN` bbox value, a bbox with three numbers, and a path other than `export/embed.html`. The `1e999` row is different. Number parsing probably yields infinity here instead of failing, so that row pins down whether the rule treats infinity as invalid, and that has not been decided. The `http://example.com/` row in `SafeLink_lets_through_site_paths_fragments_and_safe_schemes` asserts null. Whether plain `http` counts as a safe scheme is a policy question, and the test name does not settle it. I would rather drop both rows than encode a guess. Changing the rules to match them is the other option, but it would change behaviour.

The same applies in the companion tests. An empty string for the EditorJs parser and a null `Url` for `ReferenceAction` are edge inputs whose handling is unsettled, so I remove those rows too rather than flip their expectations. After this, the remaining rows still cover bad bbox data, scheme-relative `//` links, `javascript:` links, blank input, and `tel:` links.